When the conversion popup covers a shortfall with gems, only the currencies the player is short of get spent, and only what the player holds of them. Currencies the player already has enough of are never deducted, so the purchase is partly free. Every listed currency should be charged its full required amount. Coin shortfalls should also cost their per-coin gem value plus the tier price for the shortfall range.

For each required currency, the pricing method computes `difference = amountRequired - actualCurrency`. Only inside the `difference > 0` branch does it record `currenciesToDeduct.Add(c.id, actualCurrency)`. When the player confirms, `TransactionSpendInGameCurrency(currenciesToDeduct)` runs, so a currency the player can fully cover never reaches the dictionary and is never spent. I'll move the recording out of the shortfall branch so it runs whenever `c` is found. The amount becomes `Math.Min(actualCurrency, amountRequired)`. That takes the required amount when the player has enough and everything held when short, and the gems cover the rest. I'll keep the comment saying `Add` throws on a repeated currency. That risk now covers every listed currency, not just short ones, so I still need to check where the dictionary is reset.

For coins, the code currently overwrites `gemCost` with the rounded-up tier factor times the shortfall. The wanted price is the per-currency gem value plus the tier price, so this becomes `+=`. The tier lookup still uses `FirstOrDefault` and dereferences `co`, so what happens when no tier range matches still needs a look. A test should use one sufficient and one short currency. After confirming, the sufficient one should drop by exactly the required amount and the short one should reach zero. A coin shortfall's gem cost should equal the base value plus the rounded tier price.